The salvage confirmation message is flat. It says only "Salvaged X" and then lists what came back, or "nothing came back". Players want a short flavour line after the item name so that salvaging feels alive. The message should still list what was returned.

Today the finish step builds the centre message from "Salvaged " plus the item name. It then adds either the accumulated "+amount name" lines or the fallback "\nnothing came back". I want a saying on its own line right after the name, picked from `up`, the salvage context already at hand there. Putting the saying lookup in its own small helper keeps the message code short and lets the sayings grow without touching this method. The return lines and the empty fallback stay exactly as they are.

Separately, the list-building patch in another class needs to call `AddRecipeToList`. The cached `AddRecipeToListM` is private here, so I make it internal and avoid a second reflection lookup. A test should check that the shown message still begins with "Salvaged " and the name and that a saying line follows. It should also check that the "+amount" lines, or "nothing came back", still follow the saying.